The headless test scene builds the farm, crops, animals and buildings, but nothing for trading or the forest. There is no order board with its list of goods and delivery truck, no market selling the four tools, no trading market, and no rocks or trees that need those tools. The scripts for these parts cannot be exercised, so order shipping, market unlocking, trades and tree clearing go untested. The scene should build all of them, wired as the game expects, so that tests can tap, press and step through these features the way a player would.

Right now `Scene.Build` resets the host and loads `StartUp`, `Crops`, `Animals` and `Buildings`. None of these creates the order board, the truck, the market, the trading market or the forest. The `mangTrade` component is added to the shared `mang` object, but its `icon` array is never filled. Any trade script that reads those icons would probably hit an empty array. So the first fixes are to fill `mangTrade.icon` with six blank entries, the same way other arrays are filled through `Blanks`, and to call a new `Trade()` step after `Buildings()`.

I'll put `Trade()` in its own partial `Scene` class, with public static handles for what tests need to reach: `Broad`, `dialogdonhang`, `chitietdonhang`, the three truck states, `market`, `dialogMarket`, `tradingMarket`, `dialogTrade`, the trade and offer buttons, and arrays for the four forest objects and their tool dialogs. Child order matters, because tests will find things by index. The sign is the first child of `Broad`. The list is the first child of `dialogdonhang`. Inside each goods slot, the icon comes first, then three labels, then the in-stock marker at index 4. The picture is the first child of `chitietdonhang`. I only build a single slot template and hand it to `mangdonhang` as `donhang`. The component then clones it, so the list should reach 35 entries after a step, instead of me building 35 slots by hand. That template's `itemdonhang` needs every reference it uses: the dialog, the detail panel, its image and labels, and all three trucks. `chuyenHang` on the detail panel gets the same labels and trucks. The empty truck starts visible and the loaded and paid trucks start hidden.

For the market, the locked notice `dialoghien` carries `momarket` with its text label. The open dialog holds four tool pictures, each with `muaItemMarket`, an id, a `muaHgiong` flyer and `kdutien`. The trading market follows the same pattern with `motradingmarket` and `dialoghientrade`. Its dialog has two item pictures and a hidden success panel with `gdthanhcong`. It also has three pages, bake, meatgrill and milk, with 8, 3 and 4 tiles, and only bake is active at first. Each tile gets a lock child and the matching component: `tradingitem`, `tradingMeat` or `tradingMilk`. `buttonTrade` gets the three pages. The trade button reuses `tradingitem` with id 1000, which I take to be its special case. The offer button gets `timeTrade` with a countdown from `TimeDialog`. I leave the countdown active but at zero scale, because the script probably shows it by scaling rather than by toggling it.

For the forest, I build four tool dialogs, each with an `Image` and `vatpham`. I add `huycay`, `huycaycuocchim`, `huycaycua` and `huycayriu` to dialogs 0–3 in that order, all pointing at a shared `txtthieu` notice. The four objects, dato, danho, caylon and caynho, are tagged by kind, because the scripts likely branch on the tag. Each one has dust, an animator child with the `Animator` disabled, and dust2. Each also gets a `CayNho` with its id and all four dialogs.

Separately, the reset in `tradingitem` writes `index` as 10 into `PlayerPrefs`. Its comment says this is the value `Update` assigns anyway. I plan to drop that write and keep clearing `setid` and `check`, but its interaction with `Update` still needs a look once the scene runs.

Tests should pin down the behaviour players see. The sign stays hidden until there is stock. The list has 35 entries and marks what is in stock. Pressing a good with no stock does nothing. Pressing a stocked good opens the details. The quantity stays within what is owned, and the price follows the quantity. Shipping takes the stock away and shows the loaded truck, then the paid truck, then the empty truck. At that point the gold and experience are credited. The markets should show their lock below experience 250 and open from 250 upward, in a fixed culture so the text compares reliably.